Several game-mode scene builders each set up the same camera shot pieces by hand: the webcam quad and its material, the three-part "3 2 1" countdown with its fill objects, and the flash with its sounds. The copies are already starting to differ in small ways, such as a label on the webcam in some modes and a wobble on the countdown in this one. Any fix to these objects has to be repeated in every mode. I want one shared definition of these pieces, with each mode building exactly the scene it builds today.

Right now this builder creates the Webcam object inline. It gives it a four-vertex "Quad" mesh, assigns webcamMeshRenderer, and sets webcamMaterial to an Unlit/Texture material named "WebcamMat" with an empty inviScripts array. It then loops three times to make Timer1..3 at x = -1.5 + 1.5·i, y = 5. Each timer gets a CountdownWobble clip and an inactive TimerFill child, and both arrays on game are filled. Last it makes the Flash object, with blitzMr disabled and the Flash and TurnAround sounds. The other mode builders carry the same blocks almost line for line. That duplication is the whole problem, and the shared helpers in the sibling builder are where these blocks should live.

The differences between modes decide the helper shapes. The webcam takes a flag for whether it is labelled, and this mode passes false. The flash has no variation. The timers vary only here, because only this mode animates them. I would rather have the timer helper return the created timer objects than add a wobble parameter, since the caller can then attach CountdownWobble itself. One catch: the other builders call it and discard the result. If it were a lazy iterator, those calls would never fill timerObjects or timerFillObjects. It has to build eagerly and return a materialised collection. The wobble is now attached after the fill child exists rather than before. That should not matter, but it is worth a glance.

Tests should pin down the following for this mode. timerObjects and timerFillObjects each have three entries, with the same names and positions as before, and every fill is inactive. Each timer carries CountdownWobble. blitzMr starts disabled. The three sounds keep their names and lengths. The webcam has its material and no label. Other modes should also be checked to confirm their timers carry no wobble clip.